The entity editor panels each name the same editor members differently. One panel calls its read-only flag IsBound, another IsActive, another IsEditLocked. The tab control is exposed as MainTabs in one panel and as TabHost or ParentTabControl in others, and the caption map appears as CaptionMap, Bindings or Labels. The load-selection method is UpdateForSelection in some panels, ShowEntities or SyncEntities in others. Every panel should present one consistent set of names, including the selected-entities accessor on the editor helper. That way callers and the shared editor contract can treat all panels the same way.

In this panel the read-only state is exposed as IsBound and returns editingFlag. The tab control comes out as MainTabs, the caption map as CaptionMap, and a selection is loaded through UpdateForSelection. The criteria button reads EntityEditorHelper.Entities. The other editor panels use different names for the same roles, so nothing generic can address them uniformly. I am settling on IsReadOnly, Reset, Tabs, BindingManager and LoadEntities across all panels, and on CurrentSelectedEntities on the helper. These names fit what each member actually does. IsReadOnly describes editingFlag better than IsBound does, and BindingManager is the accessor for the control-caption pairs. I rename only in place. I don't add wrapper aliases for the old names, because aliases would keep the inconsistency alive.

Behaviour must stay identical. LoadEntities still clears overrideGroup before anything else, so the criteria dialog never receives a stale group. The dialog still gets overrideGroup and the helper's selected entities. This panel's Reset keeps its empty body. The comment in viewCriteriaButton_Click that mentions UpdateForSelection has to follow the new name. Every caller of the old member names in other panels, the editor registry and the interface definition also needs to move, and I still have to search the project for leftover references. The main check is that the build succeeds. A test that calls LoadEntities and then opens the criteria dialog should show that the override group is null unless a single top-level entity supplied one.